The info block on the ModOptions page still reports the version as a fixed "v1.0.0", so it drifts whenever the plugin's real version changes. It also compares mod GUIDs against a hand-typed "Cyladex.ModOptions" string in two places. The version line should always show the plugin's actual version, and the GUID checks should not depend on a copied string.

Today Lines() builds its header from the literal "v1.0.0", and the check that keeps ModOptions from counting itself compares each mod's Guid to the literal "Cyladex.ModOptions". The same literal decides whether ModOptions' own page gets the full lines or the one-line form. Bumping the version or renaming the GUID would silently break the header, the mod count, or which page gets the full block. I'll interpolate Plugin.VERSION into the painted version text and compare against ModOptionsApi.Guid in both places. I'm not adding new constants here because those two probably already exist and are where the values are actually kept. Other files are getting the same treatment: the info header title and the 260 text-length limit.

The "1 mod" versus "mods" wording doesn't change. A test should check that the header contains "v" followed by Plugin.VERSION. It should also register ModOptions plus one other mod and expect "1 mod registered", and confirm that only ModOptions' page gets the full lines when ownFull is set.